Writing the template detect-type settings file and reading it back loses the floating distance constant. Also, a line made only of spaces or tabs makes the reader fail or misparse. I want the constant to round-trip through write and read, and whitespace-only lines to be ignored like blank lines.

The writer emits Format, DisplayName, an optional Locate, then Country under a condition, but never writes FloatingDistanceConst. Any value set on a TemplateDetectType is therefore gone after a reload. The reader checks string.IsNullOrEmpty on the raw line before calling Trim. A line like "  \t" passes that check, becomes empty after trimming, and then continues into the header and key parsing as an empty line. That probably trips the format error path or adds an empty entry to lstdata.

I'll always write a "DistanceConst:" line, unlike Locate, which is written only when it is nonzero. That way a zero value is stored explicitly too. I still need to check that the read side maps the DistanceConst key onto FloatingDistanceConst. For the reader, I'll trim first and then skip empty lines. A test should write a type with FloatingDistanceConst 250, append a whitespace-only line, read the file back successfully, and get 250.